When the window opens, several option check boxes (base time-out, sustain previous value, double registration, new network creation) do not show the saved settings. After a reload the ladybug display page is also not reset to the first group, though the page buttons are. Both should reflect the real state.

The load routine copies some of PCNW_S3Parameter.Others into check boxes, such as DoAlarm, LargeAlarm and MeasureTimeoutEnable. It skips checkBoxBaseTimeOut, checkBoxSustainPrevious, checkBoxDoubleRegistration and checkBoxNewNetworkCreation, so they keep their designer defaults. I will set each one next to the existing assignments: the base time-out box from MeasureTimeoutEnable, the same source as checkBoxOthersMeasureTimeOut; the next two from SustainPreviousValue and DoubleRegistration; and the network box from PCNW_S3Parameter.NewNetworktoBuild. I still need to check whether their change handlers write back, and whether setting them here fires those handlers during load.

Paging now works through LadyBugGroup. The display loop shows LadyBugGroup + i, and Show_LadyBug switches on the number minus the group. After the user tags are read, the code hides buttonRMACDown and shows buttonRMACUp, which is the first-page state. LadyBugGroup, though, keeps whatever page was last shown. I will reset it to 0 in the same place so the buttons and panels agree. A test should load settings with these flags set and check the boxes, then page up, reload, and confirm that panel 0 shows ladybug 0.